The eSocial event DAO sources in GARMETIX.GP.DAL.eSocial.Eventos are cluttered with using directives that nothing in the files needs. This makes dependencies hard to read and ties the classes to assemblies they do not use. The directives should be trimmed to what each file actually uses, and the code should keep compiling and behaving as before.

Right now this file imports GARMETIX.GP.AcessoDados.Exceptions, GARMETIX.GP.Utils.eSocial, GARMETIX.GP.Utils.Logger, GARMETIX.eSocial.Leiautes and LayoutsESocial.LayoutS2299, and the class body probably references none of them. The same kind of leftovers shows up across the sibling event DAOs. I will drop only the directives that nothing resolves through and keep ConnFactory, Utils, Model, the eSocial DAL namespaces and Extrator.DAL, which are still in use. I am not adding any global usings.

The other files in this namespace need matching edits. DAOS2399 becomes partial in each of its files, ObterSupervisorEstagio becomes internal static, and one file gets a Model alias where a bare name would now be ambiguous. Since an unused using has no effect at runtime, I don't need a new behavioural test. The check is a clean build with no new ambiguity errors, and the existing event-generation tests, probably including the S2299 ones, should still pass unchanged.